The login hero-selection list takes its row height from `CenterWindow.FLoginSelectHeroItem.Height`. That reference probably no longer resolves from this form, and it stops the form from building. The list should build again and keep its current layout. Rows stay 180 pixels high, two rows show at a time, overscroll allows one row plus 40 pixels, and the scroll arrows flip at the same points as before.

Four places in the form size the list from `CenterWindow.FLoginSelectHeroItem.Height`: the bottom scroll limit, `DataSize`, `InputSize`/`DrawSize`, and `MAX_OVER_Y`. The total height `tt` already uses the literal 180, with the item height noted in a comment beside it, and a nearby comment says "this number has to change with it". So the layout already assumes the item is 180 high. Reaching through `CenterWindow` is probably what fails now, as in the related forms where font and image helpers are being swapped for calls that resolve. I could add a local constant or look for another route to the item class. Using 180 in every spot matches how `tt` is written and keeps the form standalone, with the cost that five places now need to stay in step if the item height changes.

The behaviour should be unchanged. The data size is 628×180, the draw and input area is 628×360, and `MAX_OVER_Y` is 220. `botoomLimit` works out to count×180 − 360 − 90, so with only a few heroes it is still negative, exactly as before. A test should pin those numbers and check that the arrows only switch at the ends of the scroll.